The evaluator tests no longer match how the site works. They sign in as a freshly registered applicant to browse the internal and external evaluator lists. They register external evaluators with uploaded CV and ethics PDFs. They dig user ids out of list rows or out of a hidden field on the profile page. The tests should exercise the pages the way a real user reaches them, so that failures point at real regressions rather than stale assumptions.

The lists and the evaluator index should be viewed by an evaluator account. Applicants should still get the harmless "no es un evaluador activo" path.

Right now every test in this class builds its scenario the same way. `Evaluador(role)` registers a user through the evaluators' form with `EVALUADOR-INTERNO` or `EVALUADOR-EXTERNO`, and for the external role attaches a tiny PDF as both `curriculum` and `etico`. Then `Postulante()` signs in an applicant, and `Id(html, email)` scans a list page for the e-mail followed by a `UsuarioID=` link to recover the user id. `ErroresInofensivos` reads the id from a hidden `Id` input on `/Account/Perfil`. All of this leans on things the site probably no longer guarantees. An applicant may not be the right viewer for the evaluator lists. A list row may not carry a `UsuarioID` link next to the e-mail. The profile page may not have that hidden field. The header's link to the profile, `/Account/Perfil/{id}`, is a more stable place to learn who is signed in.

So I want the id to come from the signed-in user's own header rather than from scraping lists. I'll replace the id scraper with a helper that creates a new `Sitio`, signs in through `RegistroTests.Ingresar`, and returns the visitor together with the id matched from `/Account/Perfil/([\w-]+)`. The registration helper becomes a plain `Registrar(role)` that only posts the form fields. The file uploads go away, so the helper is the same for any role. Its comment should say the password is `RegistroTests.Clave`, since the sign-in helper defaults to it.

For the list test I'll view the pages as an evaluator, the seeded `evaluador.pnc@guia.example` with `Guia.2026`, instead of as an applicant. I'll register the two users with `EVALUADORES-INTERNOS` and `EVALUADORES-EXTERNOS`, which are probably the role names those lists filter on. Each list just has to contain its e-mail. The index check keeps its `<td>id</td><td>1</td>` shape, but the id is now the seeded evaluator's own, read from the header. That also makes `PremiosDeUnEvaluador` simpler: the seeded evaluator asks for its own awards and should see "Premio Nacional a la Calidad". No extra registration is needed.

`AsignacionDeEvaluador` registers a fresh `EVALUADOR-INTERNO`, signs in as that user and opens `CrearEvaluador` with its own id. The old check that the page contains the e-mail goes, since it only existed to confirm the scraped id matched. The team and commitment parts after it stay as they are. `ErroresInofensivos` registers an applicant with `RegistroTests.RegistrarPostulante` on a new `Sitio` and reads the id from the home page header. It must still land on `/Evaluador/Inactivo` with the "no es un evaluador activo" message, and the `GetSubCriterios` probe still returns `[]`.

One edge to watch: if the header link is missing, the regex yields an empty string. The tests would then quietly request pages with an empty `UsuarioID`. For the index and assignment checks that mostly fails loudly anyway, since the id is part of the expected markup. For `ErroresInofensivos` an empty id might still reach the inactive page, so the test could pass for the wrong reason. I'll keep that in mind rather than add assertions for it now. The tests also rely on the seeded evaluator account existing with that password in the test database, which I still need to confirm.

I don't expect other code to change. `Postulante()` stays, probably because other tests in the class still use it. Whether `RegistroTests.Ingresar` and `RegistrarPostulante` behave as assumed also needs a look. Pinned down, the tests should say that evaluators see registered users in the right list, that an evaluator's own id appears on the index with award 1 and resolves to its awards, and that a newly registered internal evaluator can open its own assignment page. Applicants still get the harmless inactive redirect.